The test suites each define their own copies of the same small helpers: one fetches the piece sitting in a tray slot, and one checks whether the scene's `show` output lists a panel as open. The tool, play and panel tests each carry a version, and the copies have already drifted. They go by different names, and one piece lookup does not handle an empty slot. I want a single shared definition of each helper that every test class uses under one name. Then a fix or behaviour change happens in one place, and the tests read consistently across files.

Right now ToolTests has a private `Piece(Scene, int)` that returns the `TrianleController` on the slot's second child when `childCount > 1`, and null otherwise. It also has a private `Shown(Scene, string)` that takes the first line of `s.Show()`, splits it on spaces and checks whether the panel name is among the tokens. PanelTests does the same panel check under the name `Open`, built on its own `Panels` helper. PlayTests has a `Piece` with no child-count guard, so it always calls `GetChild(1)`. These are three files with overlapping one-liners under two names, and the piece lookups already behave differently.

The tests already share a static `Host` class, and ToolTests and others call `Host.Run` and `Host.Label` through it. That class is the natural home. I'll add `Piece` and `Open` there as public static members and bring them into each test class with `using static Host;`. Call sites can then keep writing bare `Piece(...)` and `Open(...)` with no prefix, which keeps the test bodies short. I'm choosing `Open` over `Shown` as the shared name because it says what is asserted, that the panel is open. PanelTests already uses that word, so ToolTests's `Shown` calls are the ones that get renamed. Host needs `using System.Linq` for the `Contains` on the split tokens.

I could instead have made a base class for the test classes, but Host is already the shared fixture. A static import is lighter and doesn't tie the classes into an inheritance chain. I also considered keeping `Panels` in PanelTests and having the shared `Open` call it. That would put a test-class helper inside the host, so the shared `Open` repeats the split-first-line logic itself, and PanelTests keeps `Panels` for its own uses.

For `Piece`, I'm taking the guarded version from ToolTests. For an empty slot it returns null, whereas PlayTests' version would throw from `GetChild(1)`. Any PlayTests call that relied on the throw will now get null and probably fail a bit later with a null dereference when it touches the result. I need to check PlayTests' callers for any that expect an exception on an empty slot. I'd expect none, since they presumably only call it on filled slots.

With the statics imported, name clashes matter. If any of these classes keeps a member named `Piece` or `Open`, it would shadow the imported one. So the private copies must actually go from all three files, and `Shown` disappears entirely. In ToolTests, `Tray` still calls `Piece` for slots 1 to 3 and then reads `p._id`, so it now binds to Host's version. That is the same logic it used before, just in a new place. Other test files that happen to define a `Piece` or `Open` of their own might need the same cleanup, which is worth a quick search.

This is a pure refactor, so no new test is needed. The proof is that the existing suites compile and pass unchanged. That covers the hammer panel opening and closing, the colour picker showing after a tap and then closing, the backdrop dismissals, and the loop that confirms `DelPanelUI` is not open after each tool click.